The database connection code still checks connection kinds against the generic `EnumConnectionType` (SQLDB, ODBCDB, OLEDB). SAP credentials now have their own type, so the SQL-family connections should be checked against the SQL connection type, keeping the two families apart. Creating, testing, querying and resetting a connection should keep choosing the same SQL, ODBC or OLE DB branch.

Separately, the audit entry written when a connection is created shows old and new values but no readable description. It should say which connection was created, by name, so audit readers can tell entries apart.

Today this service branches on `EnumConnectionType` in several places. Three methods check for `SQLDB` before looking at `SqlAuthenticationType`. The metadata and query path picks `OdbcConnection` or `OleDbConnection` on `ODBCDB` and `OLEDB`, and so does the schema lookup that builds `OdbcDataAdapter` or `OleDbDataAdapter`. `ResetFieldValues` clears `ConnectionString` when the type is `SQLDB`. The validator elsewhere now compares `SapCredsPut.ConnectionType` to `SapCredsType.SAP` rather than `Constant.ConnectionType.ClientServer`. So SAP and SQL connection kinds are becoming separate enums, and this file should use the SQL one.

Every check casts the enum member to int and compares it with the stored `ConnectionType`. That lets me swap `EnumConnectionType.SQLDB` for `SqlConnectionType.SQL`, `ODBCDB` for `ODBC`, and `OLEDB` for `SqlConnectionType.OLEDB` without changing the model's int property or the stored data. The one thing that matters is that the numeric values of `SqlConnectionType` match those already written by `EnumConnectionType`. If they differ, existing rows would fall into the wrong branch or into none. I need to check that enum's definition before relying on it. I'd rather keep the int comparisons than retype `DatabaseModel.ConnectionType`, because changing the property type would ripple into serialization and every caller for no gain here.

A branch that matches no member behaves as it does now. In the schema lookup, a value that is neither ODBC nor OLE DB still goes on to whatever follows the `else if`, so the mapping must be exact. I also have to find every other use of `EnumConnectionType` tied to database connections, in this project and in callers, so that no file is left comparing against the old members. That is probably more work than this file alone.

For the audit, the create path already builds `newValues` from `GetDatabasesAuditValues(database)` and calls `auditLogger.Audit` with `EnumActivity.Create`. I'll pass a description, "creating connection with name " followed by `database.ConnectionName`, as the positional argument before the named `activity`. This probably fits an existing optional description parameter of `Audit`, but I'll confirm the signature so the string doesn't land in the wrong slot. The audit call is still made only when `IsAuditEnabled()` is true, and the resource id is still a fresh `Guid.NewGuid()`.

Tests should pin down that a stored SQL type with SQL authentication takes the SQL-authentication branch. They should cover that ODBC and OLE DB types reach their own connection and adapter classes, and that `ResetFieldValues` nulls `ConnectionString` only for the SQL type. One test should assert that the int values of the new enum members equal the ones used before. Another should check that creating a connection with auditing on records a description containing the connection name.